Code in the Presentation.Implementation.Presentation namespaces refers to Business.Contract types by a partially qualified name. If a namespace segment called Business is ever reachable from those nested namespaces, the references resolve to the wrong place and the build breaks. References should resolve unambiguously to the root Business.Contract types.

CreateObservableShortcuts takes Business.Contract.Model.User.IUser and Business.Contract.Model.Project.IProject without a global:: prefix. C# resolves a dotted name by walking outward through the enclosing namespaces. We live inside Presentation.Implementation.Presentation.ViewModel.Project.LaunchPad, so any Business namespace along that chain would be found before the root one. That is probably why neighbouring references already use global::Presentation.Contract and global::Common. The fix is to use the same global:: prefix for Business.Contract. The other option, adding using aliases per file, would be noisier and would not match the existing style. Behaviour stays the same: the signature, the override, and the flag being read once at creation all stay as they are.

The same problem exists elsewhere. There are fields and constructors in the assigned-items feature group factory and RequestForDemoDelegate, a return type in the unsynced-projects lookup, and parameters in the synchronization callbacks. There are also using directives placed inside a namespace block, as in the ItemShare file, because those resolve relative to that namespace too. I still need to search the whole project for remaining bare Business.Contract references. The check is mainly that the solution compiles, and still compiles once a Business namespace exists under Presentation.